The example program stops after auto-saving the database. It never shows how to restore that saved copy as the active database, or how to retire it once it is no longer needed. Both steps should be demonstrated and covered by a test that runs the example.

Today the example calls DatabaseChanged on the autoSave object, builds the expected .mdbb path under AutoSavePath, and prints either that path or GetLastError. It stops there, so the rest of the save cycle is never exercised end to end. I want to call CopySavedDatabaseToActiveDatabase and then RetireSavedDatabase, and print one "Retired:" line. If the .mdbb still exists, retiring failed, so I print GetLastError. Otherwise I print the name of the first *.mdbbr file found in the current directory.

Under mono the AutoSavePath probably contains backslashes, so the file probably lands in the working directory with the whole path as its name. That would explain why the test's regex expects the full D:\ path with a 14-digit stamp. Indexing [0] would throw if no .mdbbr exists, which happens when retiring failed in an unexpected way or when the auto-save never wrote the .mdbb in the first place. The test runs Example.exe through mono in a temporary directory with its own MONO_REGISTRY_PATH, so it needs the checkout root. I move ServiceFixture's stTop to a static field computed from BaseDirectory, instead of walking upward looking for iis.sh.